Two things in the menu misbehave around tournaments. Clicking the tournament notification banner (for example "Spring Cup") should clear it. After that, going into the Hangar and back with Escape should bring back the logo with no banner, yet an empty banner can come back. Separately, the tournament history for a tournament whose last round was a semifinal of only two players should list those two as the winners, with no third place. Both should behave correctly, and the tests should cover both paths.

The menu test already checks that the notification shows "2m" and "Spring Cup" and that `TournamentStatusToDraw` is `Playing`. It stops there. Nothing checks what happens once the player acts on the banner. I want to find the `MenuAction` record in `GUI.LastPass` and click the centre of its rect. After that, "Spring Cup" must be gone. Then I go to the Hangar, wait 30 frames, press Escape and wait 60 frames. At that point `MenuLogo` must be drawn and `MenuAction` must not. The bug is probably that clearing the text does not clear whatever decides the banner is drawn, so it comes back empty when the menu is rebuilt. Checking only that the text is gone would miss that, so the test has to look at the drawn textures themselves.

For the history, the test builds a tournament with `AddTournament` from two finished games between Dan and Eve. It opens that tournament through the "Tournaments Grid" entry and reads `Label Name 1` and `Label Name 2`, which must be Dan and Eve. The placing code probably assumes a semifinal has enough players to fill a third place, and with only two it fills or orders the places wrongly. The fix belongs in the code that works out places, and it still needs a look.

The tournament has to be added before `Open(6)` so the grid lists it. The Facebook avatar checks that already run there must keep passing. I assert only what is reliable on screen: the first two names in order, not how a third slot is hidden.